After FrmFtp downloads updated files, callers have no record of which files actually arrived. QuestionPro's Download needs that list so it can show its .qshare notice. The form should expose the local paths of the files that downloaded successfully, and a test should confirm this.

Right now FrmFtp builds ListFtpFilesToDownload, hands it to ModFtp.FtpDownload and then only derives PublicUpdateManagerFlag from it, by checking whether XUpdateManager.exe succeeded. Nothing else survives the call, so QuestionPro's Download cannot tell which local files are new. The simplest fix is for FrmFtp to fill a public collection, PublicDownloadedFiles, with LocalFi.FullName for every entry whose Success is set. That mirrors how PublicUpdateManagerFlag is already computed, and it avoids making the caller rescan the folder or compare versions. I add only successful entries so that failed downloads never trigger a notice. Where PublicDownloadedFiles is declared and initialised still needs a look, and so does whether QuestionPro's Download has to change to read it.

In JobsTests I change FindFilesDownloadsTheNewerFileAndRecordsItsVersion to keep the form returned by FindFilesAndDownload. The test then asserts that PublicDownloadedFiles holds exactly one entry and that this file's bytes match Sample.ques.5 from the served data. That pins down both the count and that the entry points at the real downloaded file.